Converting a surface (non-manifold) model to a sheet takes a thickness plus a K-factor, but gives no way to say what inner bend radius the resulting bends should have. Callers need to specify the inner bend radius of the converted sheet's bends and have the resulting bends carry that radius.

Today ConvertNonManifold on the contract interface, the static facade and the Core.Api implementation all take thickness and kFactor, and the implementation passes kFactor straight into the BrepFlattener constructor. A thickened surface model needs a real bend geometry, and the K-factor alone doesn't define one. What the caller actually knows and wants to control is the inner bend radius, so I am replacing the third parameter with innerBendRadius rather than adding a fourth. Keeping kFactor alongside it would leave a parameter the flattener is probably no longer meant to use. The slot and type stay the same, so positional callers still compile but silently change meaning. I need to review every call site, and named-argument callers using kFactor will break.

BrepFlattener's constructor and wherever it builds bends probably need to take and apply the radius, and that still needs a look. I am adding the same doc comment in all three places. The test should pin the radius itself: with thickness 2 and innerBendRadius 3, the single bend's Radius should be 3. Asserting only that one bend exists isn't enough.